The test classes for the installed-programs and supported-programs windows each carry their own copy of the code that reads program names off a list's rows and finds a row by its program name. The copies are nearly identical and drift on their own. Shared helpers are wanted so both test classes, and any future list test, read names and rows the same way. Test behaviour should stay unchanged.

Right now InstalledProgramsTests has a private Names() that reads window.swList and maps every item to the text of the UILabel in row widget 1. Its Button helper inlines a Single lookup over UIListItem3 rows matched on that same label. SupportedProgramsTests has a static Row(UIList3, string) with the identical lookup. Its name assertions repeat the Select over GetRowWidget(1) twice. The rule "column 1 is the program name" therefore sits in five places. A column change would mean hunting all of them down.

I'll put protected static Names(UIList3) and Row(UIList3, string) on the EngineTest base, which both classes already extend. That needs System.Linq imported there. Making them take the list, not the window, lets both classes use them and keeps them stateless. In this class I drop the local Names(), have Button call Row(window.swList, program) and read the widget from the row it returns, and pass window.swList wherever Names() was called. The supported tests lose their private Row and call Names(list). Names keeps returning an array, so Assert.Empty and .Length work as before. Row keeps Single, so a missing or duplicated name still throws. No new test is needed. The existing filtering, popup-selection and delete assertions should pass unchanged, and that shows the refactor kept behaviour.